The data-layer method that returns old driver users to drop from storage is spelled "Kull" rather than "Cull", both in its name and in its error-log label. The misspelling makes it harder to search for and read. It should use the correct spelling consistently.

Right now `GetOldDriverUsersToKull(int usersToKeep = 50)` fetches the driver users beyond the newest ones kept, so they can be removed from storage. "Kull" is a misspelling of "cull". It appears twice: in the method name and in the string passed to `Logger.Error` in the catch block. I rename the method to `GetOldDriverUsersToCull` and change the log label to match. That way someone searching the logs for the method name finds the same spelling they see in code. The parameter, its default, the return type and the body all stay as they are.

Renaming the public method breaks any caller that still uses the old name. I need to search the project for `GetOldDriverUsersToKull` and update every reference in the same pass. I could leave an obsolete forwarding method under the old name, but that keeps the misspelling around. It is only worth doing if outside consumers depend on it, which I should check. The doc comment's wording ("older than the couple 50 users") is also awkward, but that is separate. Any test only needs to confirm that callers compile and that behaviour is unchanged.